The token code that collects certificates from each slot and looks them up by index relies on two list methods with unreadable names: one appends another list's items, the other fetches the item at a position. Every key and certificate lookup here, and similar code elsewhere in the project, has to be read past these names to see what it does. I want these calls to read as what they do, across every file that uses them, with no change in behaviour: the same certificates gathered, the same indices resolved, and the same handles returned or destroyed.

Right now the loop that reads certificates from each slot calls ReadCertificateObjects and then passes that slot's certificates into allCertificates through a method called _NRA. As the nearby comment says, that call only runs when the read succeeds, so a failing slot is left out and the loop keeps going. Everywhere else in this file, whether deleting keys, deleting a certificate, or resolving the private, public, or fallback handle for the current key, the code checks the index against its bounds, calls _Jic(index) on certificates, casts the result to Certificate2, and reads PKCS11_PRIVATE_KEY_HANDLE or PKCS11_PUBLIC_KEY_HANDLE from GetStoreProperties through CoreUtilities.SyncGet. Nothing there is broken. The trouble is that _NRA and _Jic say nothing about what they do, so each of these paths is harder to check than it should be.

I plan to rename them on the list type itself, making _NRA into AddAll and _Jic into ItemAt, and update every caller. I could instead wrap them in local helpers in this file, but that would leave the old names in every other file that uses the same list. That includes the custom X509Extension lookups, the certificate reporting loop that walks token.GetCertificates(), and the chunk queue in the stream class. Renaming at the source keeps all of them consistent. The same cleanup also covers LongValue on the string builder, GetCryptoState and Log on the connection, and UpdateAckState on the crypto state it returns, so this file is one part of a wider naming sweep.

I am deliberately keeping the scope small. The count method _GSF and the remove method _pRF also have unclear names, but I am leaving them as they are for now so the change stays reviewable. I am also not touching any logic. The bounds checks before each lookup stay, along with their PdfException 202 messages. A stored handle of 0 still means "none". DeleteKeys still destroys the public handle first. The fallback accessor still returns the private handle when it is above zero and otherwise returns the public one. The casts to Certificate2 stay where they are.

The edge cases are the ones that already exist, and the rename has to leave them exactly as they are. An index at or past the end is still rejected by the existing guard before ItemAt is reached. AddAll has to keep the same ordering and append semantics as before, so the certificate indices users pass as the current key still refer to the same certificates. I also need to confirm that nothing outside the solution calls the old names, such as reflection or script bindings. If something does, it either needs updating or needs a temporary forwarding member.

For testing, the main check is that everything compiles across all affected files, with no remaining references to _NRA or _Jic. Beyond that, a test should load certificates from a token with more than one slot and confirm that the combined list keeps slot order. It should also confirm that looking up a certificate by index returns the same object and the same private and public handles as before, and that an out-of-range index still raises the same PdfException.